Stations of the Other kind keep being treated as running in item flow when their fuel switch is off, as long as their ore switch is still on. The companion station display already shows such stations as off. Item flow should agree with that display, so that players see one consistent state.

Right now the flow check marks a station Off only when the Enabled flag is clear or when neither fuelOn nor inputOn is true. For an Other-kind station with inputs, OreOn alone keeps it running even though FuelOn is cleared. CompanionStations reports that same station as off, so the two disagree. The narrowest fix is one more Off condition: the kind is StationKind.Other and FuelOn is clear. I read the raw FuelOn flag instead of fuelOn, because fuelOn is also false when type.Fuel is null. Using it would turn off every Other-kind station that simply has no fuel slot. That may or may not match CompanionStations, and I still need to check it there.

A test should cover an Other-kind station with OreOn set and FuelOn cleared: Note must be called with StationReason.Off. With both flags set, the station must not be turned off. Non-Other kinds must keep their current behaviour.